The Oracle symbol table no longer builds against the current AnsiSql and Common symbol-table libraries. Those libraries have renamed or dropped several SQL type values, literal kinds and name formats that the Oracle type resolution still uses, so the Oracle semantic analysis cannot run at all.

I want it compiling again against the current libraries, with type inference behaving exactly as before. That covers DATE columns widened to Timestamp, TRUNC and CAST-to-date results, binary float and double literal suffixes, and case-insensitive matching of built-in variables and parameterless functions. The Oracle analysis should then work end to end on real scripts.

The Oracle type resolver in this file still uses the old library vocabulary. It compares types against SqlType.TsDate, SqlType.Time3 and SqlType.TypeString. It switches literal kinds on OraLiteralKind.Numeric, String and Real. It detects binary suffixes through OraType.BINARY_DOUBLE_SUFFIX and BINARY_FLOAT_SUFFIX. It also upper-cases names by calling GetName(NameFormat.UpperCase). The current AnsiSql and Common libraries express these differently, so the file fails to compile. Sibling files in the Oracle symbol table have the same problem: SqlType.Row, SymbolAnalisysDelegateTag, and GetName() called without a format.

The fix is a straight port. TsDate becomes SqlType.Date, Time3 becomes SqlType.Time, and TypeString becomes SqlType.String. The literal switch now reads Miberia.AnsiSql.AST.LiteralKind.Number, String and Real. I fully qualify LiteralKind so it cannot collide with an Oracle-side name. The suffix checks use OraType.D and OraType.F, still through ToString() with an ordinal ignore-case EndsWith, so "1.5d" and "1.5D" both still mean BinaryDouble.

Names need the most care. NameFormat.UpperCase is gone, so every name lookup becomes GetName(NameFormat.SimpleQualified).ToUpperInvariant(). That covers IsSQLBuiltInVariable, the function-call name lookup, and both parameterless-function searches for member access and plain names. I prefer this to building a local helper or a new format value. The library now appears to offer one canonical spelling, and upper-casing at the call site keeps the existing upper-case keys in Mappings.ResultCodeVariables and the symbol keys matching. One thing needs a look: whether SimpleQualified keeps or strips quote characters, and how it treats multi-part names compared with the old UpperCase format. A quoted identifier upper-cased here could then match a symbol it previously didn't, or the reverse. I'll check it against how the loaders key their symbols, since those now also use SimpleQualified.

The behaviour around dates has to stay identical. A ColumnSymbol whose type is Date still becomes Timestamp unless DisableDateAsTimestamp is set, and non-column DATE sources keep their type. GetCastToDateType still returns the cast type only when it is Date. TRUNC still returns its first argument's type when that is Date, and every other type, including an unknown one, becomes Number. The function that turns Date and Time inputs into Timestamp still respects DisableDateAsTimestamp. The String-type branches for literal arguments keep the same shape.

Elsewhere, the stale usings go. Miberia.Common.SymbolTable.Errors and Miberia.Ora.SymbolTable.Symbols are dropped, and Miberia.Ora.SymbolTable.Interfaces comes in. The access symbols that carried SqlType.Row now carry (SqlType)OraType.Record. Loader exports move to NamedDelegateClassification. The partition and collection loaders pass SimpleQualified explicitly. The type-attribute access maps to SqlType.Datetime, where it used an OraNumericType cast before. All of these must land together or the assembly still won't build.

Compiling is not proof that the semantics survived, so I want a test that runs the Oracle loaders through MEF. It should use the PartialSemanticAnalysis and FullSemanticAnalysis contracts on a script with a table and a package containing a procedure, and assert that the table, package and procedure get registered. Beyond that, worthwhile checks are:
- a DATE column resolves to Timestamp by default and stays Date when DisableDateAsTimestamp is set;
- literals ending in d/D and f/F give BinaryDouble and BinaryFloat;
- a lower-case built-in result variable is still recognised.